The binary writer has several faults that corrupt output or lock files. Pointing an existing writer at another file leaves the old stream open, so that file stays locked. Writing a slice of a byte array in little-endian mode reverses the wrong bytes. ASCII and UTF-16 strings come out reversed in little-endian mode. Writing a hex string from an offset asks for more bytes than the buffer holds. Setting the position accepts values past the end of the file. Each of these should behave as its comment promises, because these writers patch binary files in place.

Write(path, isBigEndian) builds a new FileStream with FileShare.None and a new BinaryWriter over it, and it never releases the ones it replaces. The old handle stays open until it is finalized. Because the share mode blocks other opens, writing to one file and then calling Write on the same path again fails. I'll call Close() before opening the new stream. I still need to check that Close copes with a writer whose _fStream and _bWriter are still null, because that is the case on the first call.

The four-argument WriteBytes reverses the whole array when isBigEndian is false and then writes only index..index+count. When the slice is not the whole buffer, the bytes written are taken from the wrong end. The fix is to reverse just that range with Array.Reverse(buffer, index, count), which is the range that actually gets written. Reversing a copy would also leave the caller's array alone. The existing two-argument overload already reverses in place, though, so I'll keep that contract and correct only the range and the summary text.

The string cases call the single-argument WriteBytes, which probably follows IsBigEndian and reverses when it is false. Text has no byte order to flip. ASCII is one byte per character, and for UTF-16 the encoding is already picked from IsBigEndian. Reversing the whole encoded buffer therefore turns the string backwards. Passing true as the endianness flag skips the reversal, and this relies on how the flag works in the overload above: it reverses only when the flag is false. The hex writer passes buffer.Length as the count together with the offset, so it runs past the end of the array whenever the offset is non-zero. The count should be buffer.Length - offset. An offset larger than the buffer length still ends up in the existing catch block.

The Position setter tests value != Position || value <= Length. That is true for any value other than the current position, including values past the end. The intent is clearly both conditions, so it becomes &&. This changes behaviour: a value beyond Length, or equal to the current position, no longer moves the stream or updates LastPosition. I need to look at what the else path does and whether callers relied on seeking past the end to extend a file.

Beside this, the checksum helpers now open their BinaryReader with leaveOpen, so computing a hash no longer closes the caller's stream. Tests should cover the following. Calling Write twice on the same path must succeed. A little-endian WriteBytes with index 2 and count 3 on a five-byte array must emit the last three bytes reversed. A little-endian ASCII or UTF-16 string must come out in reading order. A hex write with an offset must emit only the remaining bytes. Setting Position past Length must leave Position and LastPosition unchanged.